The summary panel in Modbus2MBusConfig is misspelled as "Summery" throughout the code: the view class, its XAML file, the main window's field and content control, and the project handler's field and parameter. Rename everything to "Summary" so the code reads correctly and can be searched reliably, while the panel behaves exactly as before.

Right now the main window creates a `SummeryView`, stores it in `summeryView`, and places it in `ccSummeryView.Content`. It passes the view to `projectHandler.SetGuiViews` and adds it to `views`. The project handler keeps it as an `IGUIView` named `summeryView`. It calls `Update(project.Root)` on that field when a project is created or opened, and after add, paste and remove. This is purely a spelling fix, with no change in behavior. The class, its constructor and the doc comment that names the XAML file all become `SummaryView`. The fields, parameters and the content control become `summaryView` and `ccSummaryView`.

The rename has to land everywhere in one step. XAML code-behind ties the partial class to its markup through `x:Class`, not through the file name. So the XAML file's `x:Class` and the `ccSummeryView` element name in the main window markup both need to change together, or the project won't compile. I'll search the whole project for any other "Summery" text, including comments. No new test is needed. A successful build, plus checking that the summary still updates after adding a node, is enough.